Quitting the game kills the process abruptly instead of ending it through the engine's normal quit. The engine's own end-of-run handling, such as saving kept preferences, never gets its turn. Quitting should end the game cleanly, so saved state carries into the next run, and a test host can observe the quit without its own process being killed.

LastSave runs the game's cleanup. It calls the network manager's OnApplicationQuit, HotBloodRacing's ClearupOnQuit and SystemCaller's quitGame. Then it calls System.Diagnostics.Process.GetCurrentProcess().Kill(). The Application.Quit call after that is not reached while Kill succeeds, and the doc comment even admits this. So anything the engine does on a normal quit is skipped. In a test host that runs the game in-process, Kill would also take down the test runner itself.

I can simply drop the Kill and let Application.Quit end the run, then update the comment to match. Calling Kill and making it conditional would keep two exit paths for no benefit. I should probably check that quitGame does not itself exit the process on some platforms. Tests should show that a second start on the same prefs file counts one more entry, that the host stops running after OK on the home-page back dialog, and that it keeps running after cancel.